The trip list module misbehaves in several small ways. If the year field holds text that is not a number, pressing filter crashes with a FormatException instead of just ignoring the year. If a route is typed into the route filter and then erased, the filter still acts as if a route were given, so a date range alone no longer narrows the list as expected. Editing can throw when the clicked row has no trip behind it. The dialogs the module opens are also never released after closing. All of this should work quietly and predictably.

In the filter handler the month-and-year branch only checks that `miesiacEdit.SelectedIndex` is above -1 and that `rokEdit.Text` is not empty. It then calls `Convert.ToInt32` on the year text, and the comment already admits that non-numeric text throws a FormatException. I'd rather parse with `int.TryParse` into a local `rok` and make a failed parse count as "no year", the same as an empty field. The month index keeps mapping to a 1-based month, so the range still runs from the first to the last day of that month. I'll update the comment to say that a bad year counts as no year.

The route filter condition is `opisTrasyFiltr.EditValue != null`. After the user types text and deletes it, the editor probably holds an empty string rather than null. So the branch still runs and builds a `Contains([OpisTrasy],(?))` criterion from empty text, and that gets in the way of the date filtering. Testing `Convert.ToString(EditValue)` with `string.IsNullOrEmpty` covers both null and empty in one check. The criterion itself keeps passing the text as a parameter, so nothing changes about how quotes or brackets are matched.

`EditWyjazd` calls `GetType()` directly on `wyjazdy_view.GetRow(row)`. For a handle that has no data object behind it, probably a group or otherwise invalid row, `GetRow` returns null and this throws. A null-conditional `?.GetType()` yields null, which is not `typeof(Wyjazdy)`, so those rows fall into the existing "ignore" path. That fits the comment that only rows bound to a Wyjazdy object open the dialog.

The add, edit and both report dialogs are shown modally and then dropped without being disposed, so their handles linger until finalization. I'll call `Dispose()` after each `if` block so it runs whatever the result was. I'm not using `using` because that would mean restructuring blocks that also reset the cursor. Related cleanup in the trip dialog and components, such as disposing `kalk_dial` and parsing the odometer fields the same way, goes along with this.

For tests: type a route, erase it, set the from and to dates to the same day, and assert that only the matching trip remains. That pins down the empty-route case. A case with a non-numeric year and a chosen month should leave the list unfiltered rather than throw.